The game client cannot reach farm runs or the daily boss mode. Both features need to work through the same component registry that every other game mode uses. That way they get the same REST access, failure handling and offer processing as existing modes like campaign or boss.

In the Game setup, every game-mode component is registered with components.AddComponent. Each one is built with the same three collaborators: restClient, failureHandler and offersHandler. BattlePreparation, BattlesHistory, Campaign, Boss, Ladder and VipCampaign are all wired this way. Farm and daily boss have no registration, so anything that looks up those components through the registry probably gets nothing. I register FarmComponent and DailyBossComponent here with the same constructor shape. Adding them to the registry, rather than building them separately, keeps error handling and offers handling consistent with the other modes. I place them next to CampaignComponent and BossComponent, since they are closely related.

The component classes have to exist with matching constructors. I still need to check whether any lookup code depends on registration order. A test should build a Game and assert that both components can be resolved from the registry and share the same restClient and handlers as the other components.